When a document is loaded from XML, the character set of the cover text is lost. Coverlines with an "encoding" attribute (Cover 1, Cover 2, Spine, Edition) fall back to a default charset, so text in non-ANSI charsets can render wrongly. The loader should honour the saved encoding for each coverline, as it does for text frames.

Right now the loader walks the child nodes, and for each "coverline" node it reads the "location" attribute. It then copies InnerText into CoverLine1, CoverLine2, SpineLine or SpineEdition. Any "encoding" attribute on the node is ignored. Text frames are starting to read their own "encoding" attribute through CharSetId, which maps a charset name back to its byte value and falls back to ANSI_CHARSET. Coverlines should work the same way, so a saved file reloads with the same charset.

I'll resolve the encoding once per coverline node, before the location switch. If the attribute is missing I use 0, and I store that byte in the matching CoverLine1Encoding, CoverLine2Encoding, SpineLineEncoding or SpineEditionEncoding. It is assigned next to the text, only when the text itself is set. I still need to check that those properties exist on this class and that 0 means ANSI in the CharSets enum. A test should load coverlines with a known charset name, an unknown name and no attribute, and check the stored byte for each location.